The receipt and payment vouchers have three problems. The amount in words reads badly in Arabic. Units come after tens, so 25 reads as "twenty and five". Thousands, millions and billions never take their dual or plural forms. The parts are not joined with "و" as Arabic normally writes them. The voucher body also adds a closing "فقط لا غير" that makes the amount line awkward. Saving a voucher writes only a text file, so the treasury, dashboard and reports never see it. Saved vouchers should be recorded as treasury income or expense, and their wording should read correctly.

Today `NumberToArabic` builds a string by appending pieces with spaces. For each scale it recurses and then appends the singular word, so 2000 becomes "اثنان ألف" and 5000 becomes "خمسة ألف". For the last two digits it appends the tens word first and then " و " plus the unit, which gives "عشرون و خمسة". Arabic reads the unit first, "خمسة وعشرون". Nothing joins the groups with "و" either, so a number like 1250 comes out as a flat list of words with no connector. The generated text is what goes onto printed vouchers, so it has to be grammatical.

I'll rebuild the function around a list of parts joined with " و". That attaches the conjunction to the next word, giving "ألف ومئتان وخمسون" style output. The scales get a small helper that takes the count and the singular, dual and plural words. For 1 it returns the bare singular (ألف, not واحد ألف). For 2 it returns the dual. For 3 through 10 it returns the number followed by the plural. Above 10 it returns the number followed by the singular, as in أحد عشر ألف. The tens case becomes unit + " و" + tens when there is a unit, and the bare tens word otherwise. Hundreds still come from `_hundreds`. Zero and negatives keep their early returns.

I considered patching the string concatenation in place. But the conjunction rule depends on whether a following group exists at all, and a join over collected parts handles that without trailing "و" or doubled spaces. The helper recurses through `NumberToArabic` for the count, so a count like 999 thousand still works.

Edge cases worth keeping in mind. Exact multiples such as 1000 or 1,000,000 should yield just the scale word. 2,000,000 should yield مليونان. 10,000 falls on the plural side of the `n <= 10` bound and 11,000 on the singular side. A number like 1005 should read "ألف وخمسة". I also drop the "فقط لا غير" suffix from both the قبض and صرف body templates. I still need to check whether the amount-in-words text `aw` already ends with that phrase somewhere upstream. If it does, the body currently repeats it. If it does not, the body simply loses the closing.

The save path writes the text file and then shows a confirmation, with no database record. I'll add a `TreasuryTransaction` through `SyrotroDbContext` right after the file write. Its type is "مصروف" for a سند صرف and "إيراد" otherwise, and it uses `Amount`, `ReceiptDate`, and a description combining the voucher type, number, party and purpose. The file is written first. If the database save throws, the file will exist without a treasury row. I need to look at how the surrounding handler reports errors. I also need to confirm that receipt-number generation really counts treasury rows, as the new comment claims, so that numbers advance after each save. The voucher view now creates `ReceiptViewModel` and sets `ReceiptType` from the radio buttons, which this code relies on.

Tests should pin `NumberToArabic` for these values: 0, negatives, 25, 20, 100, 1000, 2000, 3000, 10,000, 11,000, 1005, 1250, 2,000,000 and a billion-range value. Each should be checked against the expected Arabic wording. A second test should save each voucher type and assert one treasury row with the right type, amount, date and description.